When a player opens the customize menu, tries on a ball they don't own, then leaves with Done, the classic ball should come back. Play should also go on normally. Today that path can break when the game state changes. Leaving the menu should take the unowned ball off cleanly, and starting play afterwards should work.

The game-state system that notifies listeners copies the listener group before it loops, so a listener can remove itself while it is being notified. The copy is the problem. When one listener's StateChanged removes another entity's gameStateListener, the loop still reaches that entity and reads gameStateListener on it, and that component is gone. Leaving the menu with Done does exactly this: taking off the tried-on ball probably drops its buff's listener at the same moment the menu is told about the state change. Notifying from the live group instead would break self-removal. So I keep the copy and skip any holder that no longer hasGameStateListener. I also extend the comment to say that a listener removed by an earlier one is not notified.

The test enters the menu with a ball that is not owned and keeps a reference to the equipped classic ball. It then clicks through CustomizeButton and BallTabButton, presses CustomizationNextButton twice, and finishes with CustomizationDoneButton. It checks that the same classic instance is equipped again. After that it clicks PlayButton and checks that the state is Endless and that Engine.Exceptions is empty.